Custom buttons on the navigator tool bar of the grid forms do nothing today: only the end-edit button, which saves the record, is acted on. Derived forms need a way to respond when one of their custom navigator buttons is clicked.

Today NvToolBar_ButtonClick in BaseGridForm checks only for NavigatorButtonType.EndEdit, calls SaveRecord and marks the event handled. Any other button falls through to the navigator's default behaviour, and a derived form that adds a custom button has no hook in the base class. It would have to subscribe to the tool bar's event itself, separately from the existing save logic. I give the base form an empty virtual CustomAction that takes the NavigatorButtonClickEventArgs. The existing handler gains a branch for NavigatorButtonType.Custom that calls it and sets e.Handled. This follows the SaveRecord pattern, keeps one handler, and lets each form tell its buttons apart by Tag.

Edge case: the base form handles custom clicks even when CustomAction does nothing. Probably harmless, since custom buttons have no default action. I also update the class summary. A test should check that a derived form's override gets custom clicks, and that end-edit still saves.